When a job is printed with Mirror enabled, the job data is left mirrored once the print is done. Printing the same job again then comes out flipped back instead of mirrored. Every print of a job with Mirror on should be mirrored, including repeats.

Inside the lock, the print routine calls AddPrintInfo(mnp, InfoProperties, Mirror). From the symptom, this mirrors the MDataManipulator in place whenever Mirror is set. Nothing undoes that afterwards. The cleanup path closes the device and clears _mnpPrinting, but the manipulator keeps its mirrored state. A second print of the same mnp then mirrors the already-mirrored data and produces the original orientation. Copying the data before mirroring would avoid touching the job, but that costs a full buffer. It is cheaper to mirror back in cleanup by calling MirrorMnp(mnp) after CloseDevice.

I need a local flag that is set only after AddPrintInfo succeeds, and only when Mirror is true. That way an exception thrown earlier, or Mirror changing mid-job, won't un-mirror data that was never mirrored. The other device class has the same flow, including a header-print path, so it gets the same fix on each of its cleanup paths. A test should print a job with Mirror on, print it again, and check that both outputs match and that the manipulator's data is back to the original afterwards.